Several string and number helpers give wrong answers. ST2NumUtil.ConvStringToInt and ST2NumUtil.GetByte return nothing useful. GetNumberOfLengthInfo counts the minus sign in the integer digits of negative decimals. GetSplitByteString mis-sizes the last piece. Fields that validate or format input rely on these, so each should give correct results.

ConvStringToInt and ST2NumUtil.GetByte have empty bodies, so in VB they fall through and return 0. GetNumberOfLengthInfo drops the minus sign only when there is no decimal point. With a decimal point it sets intPos to the position of the point, so "-12,345.678" counts the sign as a digit. GetSplitByteString, at the last character, measures sb together with strChar(j), which probably counts that character twice and can split the tail wrongly. The fixes belong in the util class: strip "-" from the part before the point, measure only sb at the end, make GetByte delegate to ST2StringUtil.GetByte so the Shift-JIS rule lives in one place, and give ConvStringToInt a real conversion.

In these tests I want to pin down a mixed single-byte and double-byte split ("AB漢字" at 3 bytes gives "AB", "漢", "字"). I also want ST2NumUtil.GetByte to agree with ST2StringUtil, and both sign cases to hold. A negative value with a decimal gives 5 and 3. A negative value without one gives 4 and 0. Finally, "-1,234" should convert to -1234, which covers the comma and the sign.